Each test class in the app's test suite carries its own private copies of the steps for driving the app: opening a screen from the side menu, waiting for an expense form to finish loading, adding a travel leg. Other classes keep similar copies for visits, routes and returns. These steps are duplicated, and a test in one class cannot reuse another class's steps. All such navigation and form-filling steps should live in one shared place on the test harness, so every test drives the app the same way. The expense tests' behaviour and assertions should stay exactly as they are.

The expense test class has four private static helpers, and three of them drive the app. OpenList executes the navigation command of a MasterMenuItem with ID 19. It waits until the current page is a ListOfExpensesPage, casts that page's binding context to ListOfExpensesPageViewModel, and waits for ListOfExpenses to be non-null. ExpenseForm takes a function that returns an ExpensesPage. It waits for that page to exist, casts its binding context to ExpenseViewModel, and waits until ModeOfTransportList is loaded and Settings.Instance.IsPopupStackContains() is false. AddLeg picks the mode whose Text matches, or null, sets the distance and fare strings, and executes AddModeOfTransportCommand.

These steps are not really specific to expense tests. Opening a screen and waiting for a form are harness concerns. The sync and returns test classes have the same problem: OpenReturns, Menu, Server, OpenMyVisits and a June2025 date are each private to one class. The expense form is reached from several places, including the expense list and a route tab within this class, and probably from other classes later too. Keeping copies per class means they drift apart. So I am moving all of these onto AppRun, which already owns WaitFor.

OpenExpenses becomes an instance method on AppRun, because it needs the run's CurrentPage. That lets tests write run.OpenExpenses(), the same shape as run.OpenReturns() and run.OpenMyVisits(...) in the other classes. ExpenseForm and AddLeg do not touch the run. ExpenseForm gets the page through the function it is given, and AddLeg works only on the form, so both stay static, like AppRun.WaitFor. I considered a shared base class for the test classes instead. AppRun is already the object every test creates inside a using block, though, so putting the helpers there avoids a second abstraction.

I want the moved helpers to behave exactly as before. ExpenseForm must still wait for the mode list and for the popup stack to be clear through Settings.Instance.IsPopupStackContains(). The harness now also has a helper that waits for the popup stack to be empty, but I will not swap the check silently. AddLeg must still accept a null mode, because the validation test relies on that to provoke "All fields are mandatory". It must keep using Single, so a misspelled mode fails loudly instead of being ignored. The route-tab test passes its own Tab accessor into ExpenseForm, so the function-parameter shape has to stay.

This file then no longer needs the ZenreVo.ViewModels using, because the view model types are only named inside AppRun. AppRun in turn needs the Models, ViewModels, Views and PopUpViews namespaces. NextAlert stays local here, because it counts alerts in a way only these tests use. Every call site changes mechanically: OpenList(run) becomes run.OpenExpenses(), and the other two get the AppRun. prefix. That includes the offline test, which reopens the list a second time.

No new assertions are needed. The expense tests themselves are the check. They should keep pinning down the order of ExpensesIDs 603, 602, 601 and 604, the validation alerts and their count, the offline save and later upload, and which opened expenses are locked or editable. If all of them pass without changing any assertion, the move has preserved behaviour. The same holds for the sync and returns tests that now call the shared helpers.